The internal STEP plumbing methods on the IFC entity classes have single-letter names: a, b, c and d. Each name is overloaded by parameter list to mean unrelated things, such as loading parameters from a list, clearing the object, reading or writing inverse attributes, listing parameter types or classes, and getting or setting the step line number. This makes the entity code hard to read, review and extend, and comments have to cite these letters. Each hook should instead carry a descriptive name that states what it does. Behaviour must stay exactly the same.

In this entity, a(ArrayList) casts index 0 to IfcLabel.Ifc2x3 and assigns Name. a() nulls changeListeners and stepParameters. a(string, object) and a(string) throw RuntimeException with "Unknown inverse attribute: " plus the name. b(string) returns false. b() returns the type names, here just "IfcLabel". c() returns the matching Class array. a(int) stores stepLineNumber. d() and b(ArrayList) get and set stepParameters. Because a and b are each overloaded by signature, a reader cannot tell a parameter load from a reset or an inverse setter without reading the body. Comments already feel this: the one in b() has to explain "the classes returned by c()".

I rename each hook to match its body: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. The new names also stop relying on overloading to tell methods apart. I could have added XML doc comments and kept the letters, but that leaves every call site opaque. So the methods themselves get the real names.

These are all sealed overrides, so the rename has to happen in the abstract base declarations and in every entity class in lockstep. The sibling entities get the same renames. I still need to look for every caller, probably in the STEP reader, writer and clone code, and update each one. Comments that cite the old letters, like the one about c() here, must follow as well. Bodies stay untouched: same casts, same exception message, same array order and count. A test should check that parsing and writing a STEP file round-trips unchanged. It should also check that the inverse accessors still throw with the same message, and that getParameterTypes and getParameterClasses keep equal length and order.